After a failed story round the end screen shows a native ad button. If a later round is won, that stale ad button stays visible and the button row stays in its lower spot. A win should show no ad, with the row back in its top position. Separately, the downloads that load the ad images are never released after use.

In WinUI, when playerScript.IsLevelPass is true, the code only sets statusImage to endImages_Story[0]. The failure branch is what brings in the ad. Nothing on the win path undoes a state left by an earlier failure. AdsBtn stays active and BtnLayout stays where the failure layout put it. Since the panel is reused, a win after a loss looks wrong. I'll have the win branch deactivate AdsBtn and copy BtnLayoutTopPos's anchoredPosition onto BtnLayout's RectTransform. I do this in the win branch itself, not in some shared reset, so the failure path keeps its own layout logic untouched.

In the ad-loading coroutine, iconFile and logoFile are WWW objects that are never disposed. I'll dispose them at the end, once the sprites and click listener are set. I need to check that the sprites built from their textures still hold up after disposal. A test should fail a round, then win one, and assert that AdsBtn is hidden.